Several event handlers on the main form have misspelled or misleading names. They read "Downhold" where "Downhole" is meant, "Eltronic" where "Electronic" is meant, and "TIck" where "Tick" is meant. The handler for the "Update ControlFire Board Firmware" menu item is named after the SPS board, even though the item it serves is the perf unit bootloader item. The local variable that holds the chart form is named as if it were a "continue" form. These names make the code harder to search and easy to misread. Everything should carry accurate, correctly spelled names, and behavior should stay exactly the same.

The main form has several handlers whose names do not match what they do. menuItemDownholdDeltaCurrentLimits_Click and menuItemDownholdDepth_Click misspell "Downhole". menuItemEltronicReleaseTool_Click drops letters from "Electronic". OnTimer_TIck has a stray capital. menuItemSPSBoardBootloader_Click is wired to _perfBoardBootloaderMenuItem, whose Name is "menuItemPerfUnitBootloader". That is a real source of confusion because a separate _spsBoardBootloaderMenuItem sits right next to it. In the tree-node handler, the ChartForm instance is held in a variable called _formContinue, which looks like a leftover.

I plan to rename each identifier to match its purpose. The bootloader handler takes the menu item's own Name, menuItemPerfUnitBootloader_Click. The typos become Downhole, Electronic and Tick, and _formContinue becomes _formChart. I am not changing the item Names, Texts or logger strings, so the UI and the logs stay as they are. The _perfBoardBootloaderMenuItem field name itself stays untouched to keep the scope small.

These are plain renames, so the main risk is references that the compiler cannot see. The designer file wires Click and Tick with new System.EventHandler, and it also unhooks timer.Tick in Dispose. Those references have to be updated, and the compiler will catch any I miss. The UI tests are different: they call handlers by string name through Gui.Call ("menuItemEltronicReleaseTool_Click", "menuItemDownholdDepth_Click", "menuItemSPSBoardBootloader_Click"). Those would keep compiling and then fail at runtime, so I need to update those strings too. I should also search the rest of the project for other string or reflection references to the old names, and probably for any resx entries.

For testing, the existing dialog tests already cover the important part once their strings are updated. They check that the electronic release tool, depth settings and perf unit bootloader handlers can still be found by name and still open their forms. A build confirms that the designer wiring resolves. The timer's connected-status refresh should keep working because the Tick subscription and unsubscription now both point at OnTimer_Tick.